A coloured transition's guard keeps its error state for good. Once a guard text fails to parse, HasError stays true even after a valid guard is entered, so the transition still shows as broken. A successful parse should clear the error. Separately, the guard label drawing creates a StringFormat on every paint and never releases it.

Today the Guard setter stores the new text first and then calls ParseGuard inside a try block. The catch sets the error state when parsing throws, so after a failure Guard holds the bad text and HasError is true. Nothing resets hasError on the success path, though. A later valid assignment parses cleanly but leaves the old flag in place. The simplest fix is to set hasError to false right after ParseGuard returns, inside the try. Then it only clears when parsing really succeeds. Clearing it before the parse would also work, since the catch sets it again, but clearing after success reads more plainly. Assigning the same text again skips parsing because of the dirty check, so that case does not change. I'll update the setter's comment to say that a successful parse clears the flag.

In the draw code, strFormat_cond is created on each paint and never disposed. Wrapping it in a using block frees it and changes nothing about how the guard label is drawn. A test should assign a guard that fails to parse, such as "x", and expect the exception and HasError true. It should then assign a valid guard such as "x=2" and assert that HasError is false.